Margins chosen in the preview's print setup are lost when the report is saved to a .prnx file and opened again in another preview: the reopened document does not keep the page settings the user chose. Saved reports should keep their page margins, so that reprinting from a file matches what was set up.

The existing round-trip test opens a preview, saves to items.prnx, opens it in a second preview, and checks only that the file exists, the title and rows. Nothing covers page settings. So a user can set margins through simpleButton_PrintSetup, save, and on reopening get something else back. The save/open path probably stores the document contents without its PageSettings, or the open path builds fresh default settings. I still need to check which side drops them. The fix belongs in that save/load code, so that the margins travel with the file. Re-applying print setup after opening would not help, because the file itself would still be incomplete.

The test should drive the real setup dialog. It sets its single NumericUpDown to 30 and accepts through AcceptButton, then saves. After opening in the second preview, it asserts that DocumentOf(second).PageSettings.Margins equals Margins(30, 30, 30, 30), so all four sides are pinned. The title and row checks stay as they are, so nothing already saved regresses.